Several settings controls use parameter, variable and handler names that don't describe what they hold. For example, AutoSelectSolrivikAccountControl takes a bool named autoLogin, which sounds like a different setting. These misleading names make the code harder to read and maintain. The names should match the settings they carry, with no change in behavior.

The constructor of AutoSelectSolrivikAccountControl takes a bool called autoLogin and assigns it to chkAutoSelectSolrivikAccount.Checked. The XML doc param tag uses the same name. Nothing about the value is login-related: it only seeds the auto-select-account checkbox, overriding the designer default of checked. So I rename the parameter to autoSelectSolrivikAccount and update the param tag with it, because a stale tag would give a documentation warning and mislead readers. The logic stays as it is, and the comment saying the read-only property reads the box live still holds.

This is a rename only, so I handle the other misnamed spots in the same pass. In SuppressFormattingWarningUserControl, supressIncompatibilityExceptions becomes suppressFormattingWarnings. In ShowHideButtonsUserControl, the transposed showInsertSubmitLinkBoxButton gets fixed. I also rename a loop counter to index, a cookie variable called jsession to cookie, and the cbSpecifyRegEx handler, which needs its designer wiring changed too. Callers that pass these bools by position are unaffected. Any callers using named arguments still need a look. Existing tests only need to show that behavior is unchanged.